When a move target is far away but no road node lies nearer to the start than the target itself, pathfinding goes wrong. In a scene with a wall and a single gap, and a road only at the far corner, the actor should still reach the target through the gap. Such targets should fall back to the ordinary grid search and produce a correct path.

In AStarPathFinding, after the temporary road list is cleared and mRoadStartNode.nextList is sorted, mFindRoadNode is set to true whenever the start node has any next road nodes. It never checks whether an end road node was found. If mRoadEndNode is null, the road search is probably chosen anyway with nothing to head for, so the path comes out wrong or empty. I'll add mRoadEndNode != null to that condition so the road search runs only when both ends exist. Otherwise it drops to the grid search, which already deals with walls and gaps. Changing how end nodes are chosen would be a bigger change than this case needs.

To test it, I'll make LoadScene take a resource name that defaults to "w10s". That keeps the existing tests unchanged and lets a new test load "x21b". The actor starts at 0,0 and targets 17,0. The path must pass through the gap at 8,3 and end at 17,0. I still need to check whether other callers rely on mFindRoadNode in this situation.